Projected Windows.UI.Xaml classes like CustomXamlResourceLoader have no way to be built around an existing native object reference. When marshaling returns a native instance, there is no wrapper to build, and the dynamic interface-casting path has no inner reference or lazy-interface state to work from. Each projected class should accept and hold a native object.

Today the class implements IWinRTObject and IDynamicInterfaceCastable, and its comments describe how ppv and the Handled/NotHandled results behave. It still has no field that holds the underlying IObjectReference and no way to build an instance from one. It also has no IsOverridableInterface hook. The file imports System.Runtime.InteropServices.WindowsRuntime, which looks unused, so I drop it. I'll add a private _inner with _default aliasing it, and a readonly _lazyInterfaces dictionary that starts empty. An internal constructor takes the objRef for the marshaling path.

CustomXamlResourceLoader is not sealed, so IsOverridableInterface is protected virtual and returns false. Derived loaders can then claim an interface as overridable. The sealed event-args classes get a private version instead. FrameNavigationOptions gets the same protected virtual form. A test should wrap a native object reference, check that _default returns it, and check that IsOverridableInterface returns false for an arbitrary Guid on the base class.